The encoder positioning code no longer builds against the current public vocabulary of the raw-cycle file library. Callers and tests now speak of placement as Positional or Historical, of position dimensions as Empty, OneDimension or TwoDimension, and report a position outside the patch as OutsidePatch. This class still uses the older names. It also imports CachedValues as if it were a namespace, although it is a type whose nested types it needs. I want positional .odat reading and writing to compile and behave as before with these names, so that recording and reading back positional files works again.

EncoderPositioning reports its placement type and picks the dimension to write when the position map is flushed. It switches on the requested patch size's dimension to choose between 1D and 2D sizing, and returns a status when a position falls outside the patch. All of this uses member names that the shared enums no longer appear to expose: EncoderPositionalFile, UndefinedPosition, ScalarPosition, SelfAdopatingPosition (a clear misspelling) and OutSideOfPatch. The new StreamReaderWriter and the file tests use RawCycleDataPlacementType.Positional and PositionStatus.PositionInUse. HistoricalPositioning is moving to Historical and OneDimension as well, so this class is the one left out of step.

The using directive has a similar problem. StreamReaderWriter refers to CachedValues.DataStreamSizeInfo, so CachedValues is a type with nested types, not a namespace. A plain using cannot import it. A using static directive brings DataStreamSizeInfo into scope without my qualifying each signature here. Qualifying every use would also work, but it would differ from HistoricalPositioning, which takes the same approach.

The mapping is one-to-one, so behaviour should stay the same. An empty map is still written with the "no dimension" value. Empty still throws "Patch Size undefined" in the sizing switch. OneDimension goes to GetSuggestedSize_1D. TwoDimension keeps the context-grouped 2D grid. The outside-patch check returns its status at the same point, before the in-use lookup. One thing to verify: the dimension is persisted to the position section, and the placement probably reaches the file too. I need to confirm that the enum definitions keep the old numeric values, or files written earlier would be read with the wrong meaning. I also need to check whether anything else in the project, such as diagnostics or other positioning helpers, still uses the old names.

A test should create a positional file, write several cycles at consecutive positions, and check that each write returns PositionInUse. After closing and reopening, it should read the same samples back. It should also check that a position outside the requested patch size reports OutsidePatch. It would be useful to check the placement type reported for the reopened file, and that a patch size with an Empty dimension is rejected.